Two problems in the NPR window. When a verification run fails and no correction is in progress, the status bar reads "Verification completed", so a failure looks like a success. Saving performance data can also leave the file open if a write throws partway through, which leaks the handle and can lock the file.

In the failure branch, the status text depends on `correcting`. It shows "Correction failed" when true, but "Verification completed" otherwise. That is just the wrong message, and it should read "Verification failed". In the save routine, a `StreamWriter` wraps `fs` and writes one "frequency, power" line per entry of `performance`, then calls `w.Close()`. If `GetFrequency`, `GetPower` or `WriteLine` throws, control jumps to the outer catch and `Close` never runs.

I'll wrap the loop in try/finally and close the writer in the finally. A `using` block would also work. The try/finally keeps the explicit `Close` call, which matches the style of the surrounding code. `currentFileName` stays set only after a clean write, because an exception still skips that assignment. A test should check that a failed verification shows "Verification failed". It should also check that after a write fails, the file can be reopened for writing.